In a friend room outside 1v1, the kick buttons for seat indices 1 and 2 can remove the wrong player. The room screen shows seats 2 and 3 swapped, so each button must kick only the player actually in its seat.

The kick handler reads its id from the button name and loops over `RoomManager.Instant.getRoomPlayers()`. Earlier branches probably handle the room screen's swap, where id 1 maps to seat 3 and id 2 maps to seat 2. The fallback `id == ZuoWeiIndex - 1` still runs for every player, though. So for button 1 or 2, the loop can stop on whoever is reached first. If the player at seat 2 comes before the player at seat 3, button 1 takes that player's suid. The class comment says the id checks keep buttons 1 and 2 away from the n + 1 rule, but the loop does not enforce that.

I will limit the n + 1 fallback to ids 0 and 3, or to a room where `LobbyHUDControl.gameType == 0`. That is probably 1v1, where no swap happens and ids 1 and 2 need the plain rule. This guard is smaller than reordering the loop or checking each player twice, and it keeps the 1v1 mapping as it is. I also need to reword the class comment. A test should seat players so that order matters and confirm that only the targeted seat clears, in 1v1 and in a four-seat mode.